In the getter that builds and caches `_hostPath` from `CurrentUri`, the local variable holding the optional port part is named `str3`, which says nothing about its purpose. Give it a descriptive name so the host-path logic reads clearly, without changing what the getter returns.

The getter computes `_hostPath` once from `CurrentUri`. It builds a string that is empty when the port is 80 and otherwise a colon followed by the port number. It then formats scheme, host and that string into `_hostPath`. The name `str3` hides what the value is. A reader has to trace the ternary to learn it is the port suffix, so I rename it `portSuffix`. That is a pure rename of a local. The condition, the format string and the caching stay exactly as they are.

The comment above already notes two behaviours. Only port 80 is omitted, so an https URI on 443 still gets ":443". The cached value also does not follow later changes to `CurrentUri`. I leave both alone, since this is a readability change and not a behaviour fix, and the comment stays accurate. Nothing outside the getter refers to a local, so no other code has to change. A test only needs to confirm the output is unchanged: a port-80 URI yields scheme and host alone, and any other port keeps its ":port" suffix.